Several query methods in the task query logic use short, cryptic local names that make the code hard to follow. Examples are `dr` for an object associated with the anchor, `inputTask` for what is really a reference to the input model, `itList`/`it` for protected-topology providers, and `locset`/`locset1` for location sets. Readers have to work out what each variable holds before they can reason about the filtering logic. Please make these names describe what the variables contain. Behaviour must stay exactly the same: the same objects are returned in the same order, duplicates are kept, and null handling is unchanged.

The two loops that gather simulation settings and independent-until-referenced items both go over `allObjectsAssociatedWithAnchor` with a loop variable called `dr`. That name suggests a DataReference, but the loop calls `ObjectReferenceManager.GetUserObjectsReferenced()` on it, so it is the associated object itself. The protected-controls method is worse. `inputTask` holds the result of `TaskModelMeshQueryLogic.GetInputModelForTask(task)`, which is then bound to a `Model`, so it is a reference to the input model and not a task. `itList`/`it` are the items of `ProtectedTopologyRepository.Instance`, and each one answers `CanProvideProtectedTopology` and `GetProtectedControls`, so each is a provider. `locset` is the whole collection from `GetLocationSets()`, and the lambda parameter `locset1` is a single set. These names mislead more than they inform, and that is the only problem here.

I'll rename them to `associatedObject`, `inputModelReference`, `providers`/`provider`, and `locationSets`/`locationSet`. I'm keeping `drlist`, `uoList`, `uo` and `loc`. They are short, but they match what they hold: a list of DataReferences, user objects, and an ILocationClient pattern variable. Renaming those too would spread the change without making the logic much clearer. I'm also leaving the existing comments as they are, since they already describe the behaviour accurately: duplicate settings are kept, a missing input model gives an empty list, and non-ILocationClient controls are skipped.

The edge cases only matter in that they must not move. The null check on the input model reference still returns the empty list early. The `Any`-over-location-sets condition keeps the same `GetReferences(inputModel, RecursionLevel.Item, true)` call. The lambda parameter `referencedObject` in the Where clauses keeps its name. I need to make sure the new names don't clash with other locals or parameters in these methods; `provider` and `associatedObject` in particular should be checked against the enclosing scopes before I settle on them. Every variable I rename is local to its method, so no callers elsewhere need to change.

No new tests are strictly needed for a rename, but the existing ones should still pass without changes. If coverage is thin, tests worth having would check three things. A task with no input model returns an empty list. A control is included only when at least one of its location sets references the input model. A simulation setting referenced by two associated objects appears twice. Those tests pin down the current behaviour, so any accidental semantic change would show up.